The Ffd11CorrectionTask conversion extension in the V10Preview1 layer, like its V10 and V10Preview2 siblings, names the server's data types by the short path CashServer.Services.Data…. That path does not reliably reach the server types, which other code here already names under Brarovo.CashServer. Signatures and doc links should point unambiguously at the server's correction task so the build and generated docs resolve to the right type.

Right now ConvertToApi takes a CashServer.Services.Data.AgentTasks.Ffd11CorrectionTask, and its summary, param docs and the cref in the type summary use the same short path. Elsewhere in the project, aliases such as the one for ConfigureDeviceSettingsTask already spell the server types as Brarovo.CashServer.Services.Data.AgentTasks…, so the fully qualified home is Brarovo.CashServer. From inside the IxteMex.Api namespaces, the bare CashServer prefix probably resolves ambiguously or to the wrong place. I could add a using or an alias at the top instead. But this file names both the API Ffd11CorrectionTask and the server one, so an alias adds another name to track. Writing the full Brarovo.CashServer path at each reference is the least ambiguous option and matches what the sibling extension files do.

Only type names change. The conversion body, including the comment that just the task itself is null-checked and nested objects pass through as-is, stays untouched. The cref to Data.Device.Tasks.Ffd11CorrectionTask is relative to IxteMex.Api and still needs a check that it keeps resolving. The other V10 and V10Preview2 extensions and using lists need the same treatment. A test should confirm the project compiles, that ConvertToApi binds as an extension on the server task type, and that doc generation reports no unresolved crefs.